Reconciling on-truck inventory has no test that covers a phone whose decimal separator is a comma. On such a phone, a count typed with the entry's '.', for example 7.5, may be parsed in the phone's culture. The decimal part could then be lost or misread, and the saved quantity on hand would be wrong. The wanted outcome is that the reconcile test also checks this case: a decimal count entered on the reconcile screen and submitted under a comma-decimal culture is saved as exactly that value.

Today ReconcileSetsTheQuantityOnHand makes one pass. It opens the dashboard, taps OnTruckInventory_Tapped and runs the action command to reach ReconcileInventory. It then waits for the QuantityOnHand entry, reads the product, types "7" and presses Submit. It checks that the ProductInventory QTY becomes 7 and that a RECONCILE transaction with a timestamp exists. Nothing checks how the typed text is parsed, so a culture-dependent conversion in the save path would go unnoticed on an en-US test host. Under de-DE, "7.5" parsed with the current culture would probably not come out as 7.5.

I want the same flow run twice, so I am pulling it into a local async function that takes the count and a culture name and returns the product it reconciled. The first call keeps the existing whole-number assertions under en-US. The second types "7.5", submits under de-DE and waits for Quantity(product) to equal 7.5. I could set the culture for the whole test instead, but that would also change how the test's own Convert.ToDouble on QTY behaves. It could also leak into other tests sharing the phone host. So I switch CultureInfo.CurrentCulture only around Drive.Press on Submit. I restore the previous culture in a finally block so a throwing press cannot leave the thread in de-DE. This assumes the save's parsing runs synchronously inside the press. If it runs later on another context, the scope would miss it, and that still needs a look when I run the test.

Each call re-enters from the dashboard, so the second pass may pick a different product. That is fine because the product is returned and used in its Quantity check. I keep the comparison exact at 7.5, which is representable in binary. Convert.ToDouble in Quantity runs in the restored culture. If QTY comes back as a number rather than a string, it is not affected by culture anyway.

The test needs a `using System.Globalization` for CultureInfo, plus a short comment stating the intent. What it should pin down is that a dot-decimal count survives a comma-decimal culture at save time, while the whole-number path and its transaction record keep working.